The AMS sequence table in the HTML compliance report has a problem with two columns: AMS name and AMS status. Their text does not reliably match the enum member names declared in the source. Readers see the wrong labels, and text that other parts of the report look up by name can drift. Both columns should always show the declared names.

In the loop over amsSeq, each row builds HtmlColumn cells. AMSName and AMSStatus are enums, and their cells are built with ToString(). The root issue is that this does not reliably give the name as written in the source. The same pattern appears in sibling report code: Stepdata rows, the current certification title, test results, VBUS/VCONN results, and TestCaseEnum. So I'm moving all of them together to one helper that returns the declared member name. A per-site lookup table would duplicate the enum definitions and go stale.

AMSStartIndex, AMSStopIndex and ChildAMSCout are plain values, so they keep ToString(). Enum-derived strings that act as keys or anchors need care. TestCaseEnum feeds HTML_Location_SelectedTestCases lookups and href fragments. Whatever code fills those dictionaries and writes those anchors probably has to switch to the same helper, so that still needs a look. I also need to check what the helper returns for a value that is not defined in the enum. A test should render an AMS sequence and assert that the name and status cells equal the declared member names.